Three test classes each keep their own private helper for joining commands and command groups into one script, and the copies disagree on what they accept: nesting and string[][] work in some and not in others. One shared way to build scripts, accepting any nesting, is wanted so tests can compose freely.

Today PlayTests, CreationTests and ServiceTests each define their own static Script. The CreationTests one takes strings and string[] only. The ServiceTests one also takes only strings and string[]. The PlayTests one additionally flattens string[][]. Anything else, such as a List<string>, or a string[][] in the other two classes, fails at runtime with a cast exception. Since GameRun is the shared harness the tests already use, I'll put one public static Script there. The test classes will pick it up through "using static GameRun" and drop their copies.

The new version handles a string[] or a single string directly. It treats any other part as an IEnumerable and recurses on it, so string[][] and deeper nesting all flatten in order. A null or non-enumerable part will still throw, which is acceptable for test scripts. Tests should check that the order is kept across mixed nesting levels and that existing call sites still produce the same command lists.